Two problems show up when loading HS1 device data. When an event data buffer was never populated, parsing it throws instead of simply producing no records. Separately, the last patient use in a file is silently dropped when nothing comes after it to close it. Both should be handled cleanly so callers get every use and no crash.

The record loop walks mEventDataBuffer by reading a header and skipping DataSize bytes, but it reads mEventDataBuffer.Length up front. If the buffer is null, that throws before any header is read. I want a null buffer to mean zero records. Guarding inside the while condition keeps the existing loop shape and means nothing runs. This doesn't address the separate issue the comment mentions, where a truncated record makes Array.Copy throw.

In the use scanner, a use is probably only added when a later event starts the next one. When the loop over events ends, any use still open (current_usage_start_offset not -1 and current_usage_valid true) is lost. I'll add it after the loop and before device files are attached, so it gets the final set like the others. The end offset is capped with Math.Min(offset, buf.Length) because the last DataSize skip can overshoot the buffer. Tests should cover a null buffer, a file whose last use runs to the end, and an oversized last record.